The using-directive block at the top of this export/import file in the XA.Core.EI namespace has piled up many namespace imports the code no longer relies on. Among them are Aspose.Words, Alrarix.XPCL, Fenneza.Shared, several Fenneza.Xpress sub-namespaces and a stray Aspose import at the bottom. The clutter hides the file's real dependencies, risks ambiguous type names, and keeps couplings to assemblies we want to drop. The file should import only what it uses and still compile and behave exactly as before.

The file imports a long list of namespaces and probably uses only a subset. Imports I believe are unused include Fenneza.Shared, Fenneza.Xpress.Extensibility, SpecializedElement, XsltBinary, Alrarix.XPCL, EncodingUtil, Changes, Collections, DataStructures, ClipboardOps.Fragment, SpecializedAttribute, StructureValidation and Aspose.Words. Each one still needs checking against the body before I drop it. Dropping an import in C# is harmless only if no type in the file resolves through it, so for every candidate I rely on the compiler rather than on guesses. Aspose.Words deserves extra care because it defines names such as Document, Range and Paragraph. It could also reveal that some code bound to an Aspose type by accident.

I keep the aliases such as TableElementDef, TriState and ExportMapper, plus the imports that are clearly in use. I am not reordering or otherwise reformatting, so the change stays easy to review. The same cleanup is going on in the related emphasis, link, table and ReplaceContent files. In places it adds an explicit alias, such as the Word or XpressNotes aliases, where removing a namespace would leave a name unresolved or ambiguous. I watch for the same need here. No behaviour should change. The check is a clean build with no new warnings, and the existing import/export tests passing unchanged.